The two channel-selection radio buttons on this form have doubled-up names: radioButtonSetupradioButtonAutoChanSel and radioButtonSetupradioButtonManualChanSel. The designer's Name strings and the CheckedChanged handler names carry the same duplicated prefix. The names are hard to read and search for, and they look like a copy-paste slip. Whoever works on this form next will trip over them.

The controls and their handlers should have clean, readable names. Nothing the user sees should change: the Auto and Manual labels, layout, tab order, default selection and the channel-select mode each button sends should all stay as they are.

Today the form's designer code declares two RadioButton fields, radioButtonSetupradioButtonAutoChanSel and radioButtonSetupradioButtonManualChanSel. Both sit inside groupBox1 and are wired to CheckedChanged handlers with the same long names. Auto starts checked and has TabStop set. The handlers check their own button's Checked state and call FrmMy.FT_SetChannelSelectMode with 1 for Auto and 0 for Manual. The comment there says CheckedChanged fires on both the button being checked and the one being cleared, so only the checked button sends its mode. The behaviour is fine. The problem is only the "Setupradio" fragment stuck into the middle of every identifier, which makes the names read badly.

I'll rename the fields to radioButtonAutoChanSel and radioButtonManualChanSel. The designer Name strings change to match, and so do the handlers: radioButtonAutoChanSel_CheckedChanged and radioButtonManualChanSel_CheckedChanged. I'm keeping the existing "radioButton… ChanSel" pattern and dropping the duplicated part rather than choosing new names. That keeps the edit small and matches what a reader would guess the names were meant to be.

The rename has to land in the designer file and the code-behind together, because they are two halves of one partial class. In the designer I need to update the field declarations, the constructor calls in InitializeComponent, the property block for each button, the comment headers above those blocks, the groupBox1.Controls.Add calls, and the EventHandler wiring. In the code-behind I need to rename both handler methods and the Checked reads inside them. If I miss any of these apart from the comment headers and the Name strings, the build breaks. It won't fail silently, which is reassuring. One silent risk is a handler that still exists under its old name but is no longer wired, so I'll make sure the old method names are gone, not left behind.

Outside these two files, anything that refers to the old names still needs a look. Other code in the project may touch these fields, and a .resx file may hold entries keyed by the old Name strings. Reflection or settings keyed by control name would only fail at run time, so a project-wide text search for "Setupradio" is worth doing. I'd also check the form's .resx for stale keys.

Every property value should stay exactly as it is: locations (17,21) and (82,21), sizes, TabIndex 148 and 147, Text "Auto" and "Manual", Checked on Auto, and the order of the Controls.Add calls. Keeping the Add order matters because it affects z-order. The handler bodies keep their Checked guards and the 1 and 0 mode values, so the double-firing of CheckedChanged is still handled. One edge case holds as before: because Auto starts checked, setting Checked during InitializeComponent may raise CheckedChanged once the handler is attached. Whether that happens depends on the order of those statements, which I'm not changing.

A test should pin the behaviour, not the names. After the form is built, Auto is checked and Manual is not. Selecting Manual leads to exactly one FT_SetChannelSelectMode(0) call, and going back to Auto leads to exactly one FT_SetChannelSelectMode(1) call. Both buttons stay children of groupBox1. Unless FrmMy can be stubbed, this is most practical as a manual check with the device or a fake: open the form, toggle the buttons, and confirm the mode sent each time.